When asked for the frames standing in a compound-structure layer, a host only ever returns its whole frame, and only for core layers. Siding or battens on an outer layer can't be reached per layer. Each layer should return only the frames that actually stand in it.

Today GetTotalFramesFromElement(host, layer) returns all of TotalFrame.GetFrames(host) when the layer is in the core boundary and nothing otherwise. That worked while GetFrames built one frame per host. Now GetFrames groups members by the outer layer they sit in. Each group becomes its own TotalFrame carrying that layer as LayerInfo.MainLayer, and the core frame comes first with MainLayer falling back to the first core layer. So the overload has to filter rather than gate. For a core layer I keep frames whose MainLayer is core or unknown (IsInCoreBoundary != false). For an outer layer I keep frames whose MainLayer matches by Layer.LayerId. A null layer still yields an empty list.

I match outer layers by id rather than by reference, because GetAllLayers probably builds fresh info objects on each call. Core layers are not told apart: all core frames go to every core layer, as before. Tests should pin down that the sheathing or siding layer returns only its own frame, that core layers no longer pick up outer-layer frames, and that null gives an empty list.